The weather panel's precipitation text does not come out as a proper percentage. Both the forecast pages and today's page should show the chance of rain in the form the localized precipitation format intends, for example "Rain Showers Precipitation: 60%" for a 60 percent chance, and not a wrongly scaled figure. Translators should control how the percentage looks, including the percent sign, its spacing and decimals.

Where the weather pages are written to the registry, the forecast branch and the today branch both build the "Description" value by passing page.Precipitation straight into Resources.WeatherPanelPrecipitationFormat, together with WeatherPanelPrecipitationText. Precipitation appears to be a whole-number percent such as 60. The precipitation format is probably being moved to a percent specifier, so that each culture can lay out the sign and spacing itself. A percent specifier multiplies its argument by 100, so the raw value would show as 6000%. The fix is to hand the formatter a fraction. I divide by 100.0 and not by 100, because integer division would truncate 60 to 0. Keeping the percent layout in the resource is better than adding a "%" in code, since the code would then fix the sign's position for every language.

The change has to be made in both branches. In today's branch the `page.Precipitation != 0` guard stays on the raw integer, so a zero chance is still left out there, while forecast pages still always show it. My test reads Page3's Description and matches "Rain Showers Precipitation: 60", allowing optional trailing decimals and an optional space before the "%". That way it passes with or without a plain space before the "%" and with any run of zero decimals after a dot.